Business Central tasks cannot run with Basic authentication. Every API call builds its token request from the configured TokenUri, so a blank TokenUri makes the call fail, even though Basic auth needs no token endpoint. Users with Basic-auth setups need these tasks to work with TokenUri left empty, using their user name and password.

In this method the AccessTokenRequest is built inside the try, and TokenRequestUri is set with new Uri(taskData.TokenUri). A null or malformed value throws there, and the general catch turns it into a failed result. The comment says as much. Basic auth has no token endpoint, so users leave TokenUri blank, and every customer fetch fails before a request is sent. The same construction appears in many other API classes and in BusinessCentralApiService, so all of them need the same fix. The task-data parsing also needs Basic auth to carry User and Password through as ClientID and Secret.

I use a small conditional rather than making the URI optional in some shared builder. Each site stays readable, and a non-empty malformed URI still throws and fails as before. Null and empty both map to a null TokenRequestUri. Whitespace-only text still goes to new Uri and fails. Whatever consumes AccessTokenRequest probably must not touch TokenRequestUri for Basic, and that still needs a look. Tests should pin down that an empty TokenUri no longer fails at request construction and that a malformed one still returns a failed result.